Parsing a shop response throws when a product has no "pr" prices, or when its first price has no "it" items. Such products should still load, with no external price and no item SKUs, so that one sparse entry does not break the whole shop list.

The parsing of Product already guards with `prices.Count > 0 && prices[0].items.Count > 0` before taking the first price's first item as externalPrice. But `prices` starts out unassigned. Probably it is only filled when the JSON carries "pr", so a bare product reaches `prices.Count` on null and throws a NullReferenceException. Price has the same gap: `items` stays null when "it" is missing, so `prices[0].items.Count` fails for a price like {ex:1}. I could add null checks at that guard. Giving both lists an empty default instead fixes every reader at once, including GetItemsSKU and any code that loops over them. The comment that says prices are expected to be set is now wrong, so I am rewriting it to describe the absent cases.

A test should parse a response holding three products: a normal one, one with no prices, and one whose price has no items. It should check that the normal product keeps its sku and its externalPrice quantity of 0.99. The other two should have a null externalPrice, and the third should give an empty GetItemsSKU.